This file carries using directives it no longer needs: the Core.Extensions namespace, the Interfaces.Platform namespace, and an alias for MaxLengthBehavior. The other files in the project are being cleaned up at the same time. The stale imports clutter the file, cause IDE warnings, and block removing or moving those namespaces. The file should import only what it actually uses.

At the top of the file there are imports for SyleVel.LorsaRio.MobileApps.Core.Extensions and SyleVel.LorsaRio.MobileApps.Core.Interfaces.Platform, plus an alias that maps MaxLengthBehavior to the type in Core.Behaviors. The same sweep is running across the project. Other files are dropping Core.Extensions, Core.Utilities and Services.Interfaces, and some are adding the namespaces they really depend on, such as Core.Interfaces, Core.Services and ReactiveUI.Fody.Helpers. I'm deleting these three directives rather than just suppressing the warnings, because suppressing would leave the dependency on those namespaces in place.

The risk is a compile break. The body still needs a check for any extension method from Core.Extensions, any type from Interfaces.Platform, and any use of the MaxLengthBehavior name. If MaxLengthBehavior is still used, removing the alias could leave the name unresolved or make it ambiguous with another type of the same name. The remaining imports stay as they are. The test is that the project builds cleanly with no unresolved symbols and behavior does not change.